The tutorial tests repeat setup and helpers that the battle and economy tests also carry in their own copies. These include giving the player ship 16 with ft42 cannons, placing a ship and holding a bot still, firing a broadside, starting on the main menu past the tutorial, and polling the stored profile until it holds. The steps "tap a button, then expect the next tutorial step" are also written out by hand again and again. This should be cleaned up so each test reads as the scenario it checks and a change to the setup is made in one place. The tests' behaviour must stay the same.

The tutorial test class defines a static Place, which stops the ship if it is a bot's and sets its position and yaw, and a static Fire, which calls UpdateWeapon with CannonballType.Normal and the fire flag set. The battle tests have their own Place, fixed at yaw 90, and their own Fire that takes the ammo. The ship-16 profile edit, meaning the clone of ship 1, installed and available set to ft42, and currentShip set to 16, appears in both test files. The economy tests keep a private MainMenu that builds a player past the tutorial and waits for the main menu. SecondShipEndsTutorialAtShipyardSegmentBody builds the same thing by hand. So the copies are already drifting: one Place takes a yaw and the other does not.

I'll move these into the harness next to MakePlayer and StoredPlayer. The harness will get Place with a yaw that defaults to 90, a Fire that fires normal shot, GiveShip16, MainMenu with an optional change and an optional data folder, and RunUntilStored. I'm not keeping them as a shared base class or a second helper file. The harness already owns the profile and data-folder plumbing, and every test class refers to TestGame already. The harness then needs the Warship.Runtime.Entity.Plain using, and this file no longer needs it.

I have to watch the MainMenu details. SecondShipEndsTutorialAtShipyardSegmentBody writes tutorial prefs to the folder before starting, so MainMenu must accept an existing folder rather than always making a new one. Otherwise the step_23 progress would be lost. The old hand-written setup set battles to 3, and the shared helper does that too, so the profile matches. It used a 60-second wait for the main menu and had no settle second after it. The helper uses RunUntil's default timeout and then runs one more second. The assertions there concern tutorial state, and a second of idle frames should not change it, but I'll check that this test still passes with the shorter wait.

RunUntilStored replaces the pattern of polling StoredPlayer() and then reading it again. It returns the profile, so the final check after the tutorial becomes a single call. Its timeout is 15 where the old calls passed 10. The client syncs every 5 s, so 15 leaves margin for a sync that lands just after the first poll. With that in place, the static StoredPlayer(folder, id) can become private. MakePlayer's id return has no users left once setup goes through these helpers, so it can return void. Other callers across the project still need a look in case one uses the id.

In this file, Next gains an optional button that defaults to Tutorial_nextButton. Every "Tap X; Shown step" pair becomes Next(game, step, X). This is only a rename of the same sequence, so the timing and the default Shown arguments stay as they were. Pairs that pass a timeout or other extra arguments to Shown, such as step_21, stay written out. The same goes for the shipyard taps that have no step check straight after them.

For verification there are no new behaviours to test. The existing tutorial, battle and economy tests are the check. The full tutorial run still has to see steps 1 to 11 started, and later three wins, the silver drop of 5000 and ship 10 stored. SecondShipEndsTutorial still has to find the tutorial finished with step 23 passed. If all of these pass unchanged after the helpers move, the refactor held.